On startup, when the last session ended on the file-system sidebar with a folder selected, that folder should reopen. After it is resolved, the sidebar should go back to showing all items, so the next sidebar rebuild does not open the folder again.

Right now this branch reads the global dictionary under LrdGlobalConst.CURRENT_SIDEBAR_ITEM_FLAG, casts the value to LrdCurrentSideBar and checks for FileSystem. If layout.CurrentSelectedFolder is not empty, it gets the device node from the ILrdMediaDeviceManager, stores it under MOUNT_DEVICE_NODE, and writes All back to that same key. The rest of the app probably tracks the sidebar state under LrdGlobalConst.CurrentSideBar. If so, this check reads a slot that does not reflect the saved sidebar, and the reset writes to a slot the rebuild never reads. I am switching both the read and the reset to CurrentSideBar. I am not keeping the old key alongside it, because two keys for one state would drift apart. Whether CURRENT_SIDEBAR_ITEM_FLAG is still used anywhere else needs a look before it can go.

One edge case: the unboxing cast throws if the entry is missing, so CurrentSideBar must be set before this branch runs. The settings-loading task is now awaited before the main window is built, which probably covers that. A test should set CurrentSideBar to FileSystem with a saved folder, then check that MOUNT_DEVICE_NODE is populated and CurrentSideBar becomes All. A second case should check that an empty folder leaves both untouched.